Downloads, encodes and thumbnail work each log from their own threads. Today two of them can write to vc.log at the same moment, which can garble lines or fail on the open file. Each log line should be written whole and one at a time. The temp videos and thumbnails folders should also sit under the one temp folder.

LogL opens a new StreamWriter on fullFile in append mode, writes one timestamped line and closes it. Nothing serialises this. When a download thread and an encoder or thumbnail thread log together, both try to open the same file. One can probably fail with an IO error, or lines can come out mixed. The fix I'm making is to wrap the open, write and close in a SyncLock. Then only one thread holds the file at a time. I'm locking on the LogFile constant, which is simple but is a shared string. A private lock object would be cleaner, and I may switch to one. Tests should run an encode while other work logs, and the log should show intact lines with no exceptions.

While in this module I'm changing GetTempVideosFolder and GetTempThumbFolder to build on GetTempFolder() instead of repeating the "Temp\..." path. That keeps the three folders consistent and drops the hardcoded backslash. Startup checks for Temp/Videos and Temp/Thumbnails should still pass.